The running points total lives in a static field called `pointPoint` on `StaticController`. The doubled name is confusing, and it sits next to the `point` constant that is used as the stored-best key. The field should have a clear name for the in-run points total. Gameplay, the HUD, the saved best and the tests should all keep behaving exactly as they do now.

`StaticController.pointPoint` is the int that holds the current run's points. `CameraFollow` sets it to 0 at game start and adds 5 on each `score` tick every 0.3 s. Gold pickups in `Ninja` add 30 and an enemy explosion in `Dead` adds 100. `CameraFollow` also writes it to the HUD and game-over labels and compares it with the stored best, saving it under the "point" key when it is higher. The name gets in the way because the same class already has `point` as that PlayerPrefs key string, so `pointPoint` reads like a typo. I'm renaming it to `points`, the plain name for the running total. I'm not merging it with the key constant, because one is persisted data and the other is live state. The PlayerPrefs key stays "point", so saved bests still load.

This is a pure rename, so every reference has to move at once: the field declaration, Ninja, Dead, the several uses in CameraFollow, and the JobTests assertions. Those tests already pin down the behaviour. J7 checks that a stale 999 is reset and reads 5 after the first tick. The gold and enemy tests check 5 × shown score plus 30 or 100. They only need the new name. Other scripts may still reference the old field and need a look, since the compiler will flag any that remain.